The glTF exporter doubles a glass material's roughness with no upper bound. Any source roughness above 0.5 therefore produces a roughness factor greater than 1, which is outside the valid glTF range. Exported factors should be clamped so viewers receive a value they accept.

Right now, when a glass source material is present, mRoughnessFactor is set to source.Roughness.DefaultValue * 2.0f. There is no mapping curve and no upper bound. The comment even admits that source values above 0.5 give a factor above 1. glTF defines roughness in [0, 1], so those outputs fall outside the spec and validators or viewers may reject or misrender them. The smallest fix is to cap the product at 1.0 with System.Math.Min and update the comment to match. Everything at or below 0.5 then keeps exactly its current value. I'm not switching to a proper mapping curve, because that would change every existing export, not just the out-of-range ones.

I'm not adding a lower clamp. A negative source roughness would still pass through, and I'm not sure the source ever produces one; that probably deserves a separate look. A test should show that 0.25 maps to 0.5, that 0.5 maps to exactly 1.0, and that 0.8 also maps to 1.0.